The wizard tests find controls in two ways. The scenario helper class has its own lookup by designer name, and a separate shared UI helper offers another. The front-end tests go further and use private helpers that pick the first list view, the last text box, or any button whose caption matches. This duplication makes the tests brittle: a changed caption or an extra control on the front-end form breaks them for reasons that have nothing to do with what they test. I want every test in this file to locate controls the same way, by designer name, through one shared lookup.

The wizard-page tests in this file call S.Find, the generic lookup on the scenario class, to reach labels, check boxes, list views and the Next button. One front-end test already calls Ui.Find on "cmbPath", so the shared helper is in place and is used here. That leaves two lookups that do the same job. The scenario class is also being cleaned up: its Find is going away, and Click and the Next-enabled predicate will call Ui.Find. Once that happens, every remaining S.Find in this file stops compiling. Replacing those calls is therefore required, not just tidier.

The front-end tests are the bigger problem. ShortcutList returns the first ListView among the form's direct children. ClickButton searches direct children and one level below them for a Button with matching Text, and it calls PerformClick on every match it finds, not only the first. The info text is read by looping over direct children and keeping the last TextBox. All of these depend on layout and captions. If the form is rearranged, a panel is added, or "Run shortcut" is reworded, a test can fail or, worse, click the wrong button while the feature itself still works.

I will replace those three helpers with name lookups: "lvShortcuts" for the list, "btnFetch" and "btnRun" for the buttons, and "txtInfo" for the description box. Then I can delete ShortcutList and ClickButton. I considered keeping ClickButton and only fixing its search depth, but captions are user-facing text and may change, while designer names exist for code to refer to. Using the same rule everywhere is also easier to read. Before I commit to these names I have to check them against FrontendForm's designer file, because a wrong name only shows up when the test runs.

There is one behaviour to watch. S.Find returned null when nothing matched, so a typo showed up as a NullReferenceException at the call site. I need to confirm Ui.Find behaves the same way: that it searches recursively through nested containers, as the removed S.Find did, and what it returns on a miss. If it searches recursively, controls inside panels keep resolving as before. If it returns null on a miss, an Items or PerformClick call on a misspelled name fails with a null reference rather than a clear message. That is no worse than now, but it is worth knowing.

The rest is mechanical. S.Check, S.SetText and S.Click stay on the scenario class, because they act on a control rather than only finding it, so only the Find calls move. The conflict-page list lookup, the Push branch predicates, the ManageRepository rename and delete pages, the UserInfo assertion, and the Complete helper's lblResult read all switch to the shared lookup with the same names they use today.

The front-end test already captures what matters, so the tests themselves need no new assertions. After the change it should still pass: after Fetch the list holds exactly one shortcut, the second run reads back the text and second sub-item of the first row, the txtInfo text is captured, and btnRun replays the shortcut through Fetch.Progress. The wizard scenarios should produce the same results as before, including the failed-fetch case where the save box is not offered. If any scenario stalls at a page, the most likely cause is a control name that does not match.